When I copy from the FlexGrid with row headers included, the row-header cells are kept or dropped based on the data column at the same index. A row-header cell goes missing when that data column is hidden or unselected. Visible row-header columns should always be copied.

In the clipboard copy path, when copyMode is IncludeRowHeaders or IncludeAllHeaders, the loop over RowHeaders.Columns checks Columns[c].Visible and, when column selection is active, Columns[c].Selected. Columns is the data-column collection, so the index c is borrowed from the wrong collection. A hidden or unselected data column at position 0 suppresses the first row-header cell. If the row-header panel ever has more columns than the data grid, Columns[c] could probably even go out of range. The row header's own visibility is never consulted.

I'll test RowHeaders.Columns[c].Visible instead and drop the selection check entirely. Row headers aren't part of a column selection, so tying them to data-column selection makes no sense; a selected row should carry its visible header text. The formatting, with tab replaced by space and a trailing tab, stays as it is. Tests should cover these cases: the first data column hidden, a column-only selection, and a hidden row-header column. Each should produce the expected header text and tab layout.